The offer status values use inconsistent names. The "not qualified" state is spelled one way in the order adapter and another way in the order activity, and the casing of the qualified state doesn't match either. Call sites are hard to read and easy to mix up. I want one clear, consistently cased set of status names used everywhere, with no change in behaviour.

Right now the adapter compares `OrderSupport.getOfferStatus` results against `OfferStatus.notAvailable` and `OfferStatus.qualified`. It does this in two places. One is the place-order button, which is disabled and coloured with `unqualifiedColor` when not available, and enabled when qualified. The other is the group header colour. The activity's save-button logic compares `getOrderStatus` against `OfferStatus.N`. These seem to name the same "not qualified" idea two different ways. The helper colours are already called `unqualifiedColor`/`qualifiedColor`, so `Unqualified` and `Qualified` match the vocabulary the code already uses. Keeping a lowercase alias or the terse `N` would only keep the confusion alive.

I'll rename the enum members and update every comparison. The final `else` branches keep their current handling of any other status. The header comment still reads "red when not available" in plain words, which is fine. Other references to the old member names elsewhere in the project probably exist and need a search, since the build will break on any I miss. A test should pin down that unqualified disables the button and paints the unqualified colour, qualified enables it, and the save button is enabled for every status except unqualified.